The mass-invite test in the management job tests leaves the followers it invites with sessions that stay open after it finishes. Because the company server's store is shared, these leftover sessions can leak into later tests and make them depend on run order. The test should clean up after itself so that later tests start without its sessions.

Right now the test builds a MassInventConfirmForm with a filter for app "wxapp1" and a subscribe value of 5. It sends the invite, waits for the task list to contain the new title, and asserts that the task's Status is set. Sending the invite probably opens sessions in CompanyServer.Store for the followers it reaches. Nothing closes them, so they stay open in the shared store. A later test that counts or takes open sessions could then pick them up.

I will take a snapshot of the existing session IDs before sending. After the assertions, I find every session that is new and for which Store.IsOpen is still true. For each one I send a "close" POST through VisitorJobs.Sim, passing its AppID and ClientID. That is the same route a real follower leaving would take, so it is better than reaching into the store and deleting records. Sessions that already existed before the test are left alone. I copy the query to a list before looping, because closing a session may change the store while I iterate.